The expedition progression checks have empty bodies. Validate and the AssertEqual methods on the progression, each expedition and each layer do nothing, so bad or mismatched progress data passes unnoticed. Filling them in means visiting every layer of an expedition by its ExpeditionLayers value. The layer-set wrapper only exposes per-field access, with no way to read or write a layer by that value. We need that native lookup and update reachable from managed code, so validation and equality checks can cover every layer.

LayerSet<TData> today holds static field-info pointers for Main, Secondary and the other layers, and wraps them as fields. Nothing calls the native method that picks a layer by ExpeditionLayers. Expedition.Validate and AssertEqual need to loop over AllLayerEnums() and fetch each layer, so I am adding wrappers for the native GetLayer and SetLayer. They go through il2cpp_runtime_invoke with the method-info pointers NativeMethodInfoPtr_GetLayer_Public_TData_ExpeditionLayers_0 and NativeMethodInfoPtr_SetLayer_Public_Void_ExpeditionLayers_TData_0. I could switch on the enum and read the fields myself, but then the enum-to-field mapping would be copied on the managed side. Calling the native method keeps that mapping in one place.

LayerSet is a value type, so the instance I pass must be the unboxed data: il2cpp_object_unbox applied to Il2CppObjectBaseToPtrNotNull(this), not the boxed object. The enum argument goes by the address of the local layer. The native getter hands back the layer boxed, so I convert the result with PointerToValueGeneric<TData>(result, false, true). For SetLayer, TData may be either kind. A value-type TData goes by the address of its data via Unsafe.AsPointer, and a reference type goes as its Il2Cpp object pointer. For a null reference, that probably means a zero pointer, which still needs a look. Both wrappers raise any native exception through RaiseExceptionIfNecessary before returning.

A test should check, for every layer value, that the new getter agrees with the matching field. It should also check that setting a layer and reading it back round-trips, for both a value-type and a reference-type TData. A native exception should surface as a managed exception. Separately, the filled-in AssertEqual should throw on a differing layer state or completion count, and Validate should reject negative counts and heat outside the floor to ARTIFACT_HEAT_MAX.